In the tests, the view models run with no UI thread behind them, so their callbacks can run at the same time on pool threads. The real program never does that. Results then depend on timing, and tests fall back on sleeps. The tests should run callbacks one after another, as the program's UI thread does, so they pin real behaviour.

The fixture constructor sets AppSettings and then calls new HomeTabSmart().RefreshShow() on the test thread. Nothing sets a SynchronizationContext there, so Current is null. Whatever the view models capture to post their callbacks back to is therefore missing, and the continuations probably run on thread-pool threads. Two callbacks can then touch the same ObservableCollection at once. The import-failure test shows this: it polls a count and then sleeps 300 ms, hoping things have settled.

I'll give the fixture a small context whose Post queues actions onto one dedicated background thread. That thread sets the context as its own Current, so nested posts stay on it. It runs actions in order and writes any exception to the console, so one bad callback cannot kill the loop. The thread is a background thread, so it won't keep the test host alive. I install the context only around the construction of HomeTabSmart and then reset it to null, so the test thread itself isn't treated as the UI thread. Send keeps the base behaviour. I still need to check that singletons created later, such as SmartCoursewareImportPPTVM.Instance, capture this context and not null. The import-failure test should wait for the lesson's removal to be reported through CollectionChanged, and for the local database to have no presentation for the book, instead of sleeping.